In the afureko (dubbing) list screen, a failed or cancelled voice-data download leaves the user stuck. The download mask stays on screen with no message, and nothing can be picked again. A failed fetch of the list or of entry details also shows nothing. The user should get an error alert and be able to pick the entry again from the list. The waiting indicator should be cleared when the list fails to load.

Today the download-completed callback has empty branches for e.Cancelled and e.Error. Update only reacts to isDownLoadComp, so after a failure DownloadMask stays active and the view sits there forever. I'll add an isDownLoadError flag, set it in both branches, and handle it in Update the same way the completion flag is handled. The callback probably isn't on the main thread, which is why the existing code defers to Update instead of touching UI directly. On error, Update clears the flag, hides DownloadMask and shows a single "ダウンロードできませんでした" alert with a 確認 button. MainSceneManager retries when its 再試行 button is tapped, but here the user can simply choose again from the list, so no retry callback is needed.

The two network coroutines also have no else branch when the request fails. For the list fetch I'll hide WaitingLabel and show a "ネットワークに接続できません" alert. The other request gets the same alert. A test should make the second voice file unwritable, then expect the error alert and an inactive DownloadMask. Retrying should then fetch every file.